Adding or removing a quick contact for a profile in the main window should update that profile's own saved quick-contact list, since this is the list the user manages by hand. The add and remove actions need to write to that list so the result sticks.

Today the add and remove actions build a new array and call ReplaceProfileAsync with a copy of the profile whose Contacts is set. The profile model now probably keeps hand-managed entries in a separate QuickContacts property. If so, assigning Contacts either no longer compiles or writes to the wrong list. I am keeping the same approach of a `with` copy passed to ReplaceProfileAsync, so saving, clearing QuickContactName/Number/Department and the notification all stay as they are. The only thing that changes is which property is assigned.

Both methods still build their array from profile.Contacts. I need to check whether Contacts and QuickContacts are the same data. If Contacts is a merged view that also includes other entries, copying it into QuickContacts would pull those entries in. Removal relies on record equality, so every duplicate of the contact is dropped. A test should add a contact and check that it lands in QuickContacts and the input fields are cleared. It should then remove a duplicated contact and check that all copies are gone and the message names the profile's Label.